The device dialogs need a sorted list of this computer's serial ports for the user to pick a COM port, and code that cannot read the configuration needs a single agreed fallback skin. Today neither is available in one shared place, so each caller must work it out on its own.

The shared static helper class in Evlelia.Common.Utils offers only CurDir today, which is the AppDomain base directory. The device dialogs probably need the COM port choices because serial-connected devices are identified by their port, as ResDevice's keying on "COM:" shows. SerialPort.GetPortNames returns names in no guaranteed order, so I sort them with StringComparer.OrdinalIgnoreCase to keep the list stable. I put this in a read-only property instead of leaving each dialog to call SerialPort itself, so that every dialog shows the same order. An empty array is a valid result on a machine with no ports.

The fallback skin is SkinType.Metal, which the comment ties to IConfigService's default. That service still needs a look so the two stay in step. Supporting this means importing System.IO.Ports and Evlelia.Common.Model, and the project may need a reference for System.IO.Ports. A test should check that the port list comes back sorted without regard to case and that DefaultSkinType returns Metal.